The file helpers in the BRADAVAN.IO namespace leak file handles when an error occurs. If a write to a text file or a read of a binary file throws, the file stays open and locked until garbage collection. Streams should always be released, even on failure.

The append helper takes a StreamWriter from File.CreateText or File.AppendText, writes the data, and then calls Close. The byte reader opens a FileStream, wraps it in a BinaryReader, reads ((int)fileStream.Length) bytes, and closes both. In each case, if WriteLine or ReadBytes throws (disk full, IO error, and so on), Close is never reached. The handle then lingers until the finalizer runs, and later calls against the same path can fail because the file is locked.

I'll put each resource in a using block. That gives the same cleanup as try/finally but with less noise. For the reader I'll stack two usings so the BinaryReader and the FileStream are both disposed in reverse order. Disposing the reader already closes the stream, so the outer dispose is a harmless no-op. Behaviour on success stays the same: the same bytes are read and the same line is written. A test should do a write and then a read on the same path and check that the file can be opened again right away, or deleted, without a sharing error.